The create methods on IFileMetadata, TryCreateFileAsync and TryCreateDirectoryAsync, return unnamed tuples. Callers, including new gateway tests and SMB command code, have to read Item1, Item2 and Item3 or guess positions. The elements should carry meaningful names so call sites read clearly.

Today TryCreateFileAsync and TryCreateDirectoryAsync on IFileMetadata return Task<(MetadataOperationResult, FileNode?, IHardFileHandle?)> with no element names. Anyone who keeps the tuple whole instead of deconstructing it ends up writing Item1, Item2 and Item3. That is hard to read, and it is easy to mix up the node and the handle. I'm naming the elements result, fileNode and fileHandle on both methods. Tuple element names are only metadata, so the runtime type does not change, but implementers whose tuples are unnamed or differently named no longer compile. I would rename their tuples to match, since a mismatch in tuple element names is a compile error.

I'm leaving the signatures as tuples and not adding a dedicated result record. That keeps the change small and does not break existing deconstructing callers. A test could check that a created file is reachable through .fileHandle and .fileNode and that .result reports success. Nothing else should change.